In the item button UI, setting NameColour tints the item's icon, while the item name text is always drawn in white. NameColour should colour the name text, and the icon should keep its true colours, so the property does what its name says.

Right now the Draw method passes NameColour as the tint when it draws the _item texture, and a comment even says that changing the name colour also tints the picture. The DrawString call for _itemName uses a fixed Color.White. So the colour is applied to the wrong element: anyone setting NameColour to highlight an item's name gets a recoloured icon and an unchanged label. The fix is to swap the two: draw the icon with Color.White, which in MonoGame/XNA means no tint, and draw the name with NameColour. I also drop the stale comment.

I am not adding a separate icon-tint property. Nothing here asks for one, and white keeps the sprite as authored. Callers that set NameColour to get a tinted icon will see a different result now. Those call sites probably need a look, and the default value of NameColour needs checking so that default text does not become an unexpected colour. A test should check that the name renders in NameColour and the icon renders untinted.